The IshValueType enum has grown many overlapping member names. Several of them, such as PlainValue, String, UniqueKey, DatabaseId, CardValueId and persistent, mean the same thing, so field-value code picks names inconsistently. Consolidate onto one canonical name per concept so every caller speaks the same vocabulary.

In this date field value object, the value-typed switch returns the nullable DateTime only for PlainValue. It throws InvalidValueTypeForFieldTypeException for UniqueKey, DatabaseId, label, NotDefined and anything else. Elsewhere the same concepts appear under different names: filter values pass String or PlainValue for "the plain value", UniqueKey or persistent for "the element", and DatabaseId or CardValueId for "the id". The enum already has lowercase members (value, element, id, none, label), so I am keeping those and dropping the aliases from the enum. The alternative of keeping the old names as aliases would only preserve the confusion.

Here the change is purely a rename. value returns Value with type DateTime, and element, id, label and none still throw. Every other reference to the removed members has to move in the same change, or the build breaks. That includes the LOV, card, number, string and long-string filter values and the FISHUSERTYPE default field. Serialized or configuration strings that still say PlainValue will probably no longer parse, so those need a look. A test should pin down that value yields a DateTime type, including null when the field is empty, and that the other members still throw.